When a device alias write run starts, devices that are skipped can still show the result from an earlier run. A skipped device is one missing the new alias, station address or write-result parameter, or one whose alias or address is not a valid 16-bit number. Such devices should read as Preparing, so they count as not written. The write-completion callback can also fault if no device is current. A fresh run should never carry over a device or result from the previous one.

Right now a skipped device simply returns true from the per-device write routine and keeps whatever status it already had. The comment says the status "stays Preparing" when the values don't parse, but that only holds if nothing set it before. After an earlier run the device may still say Succeeded or Failed, and the summary then reports it wrongly. The start routine resets `_manualStopEvent` before launching the worker, but it leaves `CurrentWriteDevice` alone. So the field can still point at the last device of the previous run. The completion callback then calls `UpdateWriteAliasResult` on it directly, which throws if the field is null and could update a stale device.

My plan has three parts. I clear `CurrentWriteDevice` next to the stop-event reset, so each run starts clean. I set the result explicitly to Preparing on both skip paths: the missing-parameter early return and the else branch of the `TryParse` check. I make both updates in the callback null-conditional. Another option is to reset every device's status in one pass before the loop. But the per-device write routine already decides when a device is skipped, so setting the status there keeps that rule in one place. I leave the catch block as it is and update the parse comment to say "set back to Preparing".

A test should pin four cases. A device with a result from an earlier run and a missing write-result parameter ends as Preparing. A device with a non-numeric or out-of-range alias ends as Preparing. A valid device still moves to Succeeded or Failed through the callback. The callback must not throw when no device is current.